The firmware update dialog shows download progress on a bar that runs to 100, but retrieving firmware reports a fraction from 0 to 1. The bar barely moves during a download and stops at one percent for a cached file. Progress should be reported in percent so the bar fills correctly in both cases.

RetrieveFirmwareAsync reports 1.0 when the file comes from the download cache. Otherwise it passes the caller's IProgress<double> straight to the web library's DownloadFileAsync, which reports the fraction done from 0 to 1. The update dialog's view model shows whatever it receives on a 0–100 bar, so these units do not match. I could divide by 100 in the view model instead, but the service is the single source of this progress, and saying "percent" in its summary sets a clear contract. So the cached path reports 100, and the download path wraps the caller's progress in a small private adapter that multiplies each value by 100. The adapter reports on the thread the library reports on, so any marshalling stays the caller's concern. When progress is null, I pass null and no wrapper is created.

In the existing catalogue test, I'll hand in a progress recorder that keeps the last value. Together with the image bytes, name and version, the test asserts that retrieving the ZW300G2 firmware ends at exactly 100.0.